When a line contains the same operator name more than once, or the query token appears before the point where a long line gets wrapped, the line processing locates the wrong occurrence. It then works on the wrong place in the line. Each operator and query should be found at its real position.

In the operator loop, pos is the result of _g1228._g1234(line, opName, i) plus opName.Length, so each search starts at i. Nothing moves i past the match, so when a later part has the same name as an earlier one, the search probably finds the earlier occurrence again. The paren check at pos then looks at the wrong spot. Setting i = pos right after computing pos makes the next search start past the operator just handled. I still need to check that nothing later in that loop body expects i to keep its old value.

In the wrapping branch, the line has been rewritten at pos3 and queryPos is searched for again with Copyright_LorriVik_g1275. It currently starts from 0, so an earlier match of the query token before the wrap point would win, and searchStart would move backwards. Starting at pos3 ties the new search to the query that was just wrapped. A test should use a line with a repeated operator name, and a line where the query text also appears before the wrap point, and check that both are handled at the right position.